Several methods in the Repertorium fee control use local names that don't say what they hold. The list of VAT rates bound to the rate combo box is called `tmpIndexList`. The SQL text that builds the office client queries is `safSql`. The found combo item position is `tmpIndex`. These names make the rate-loading, client-list and selection code harder to read and review. I'd like these locals to have plain, descriptive names. The control should behave exactly as it does now: the same data bound, the same queries issued, the same items selected.

The rate-loading code appears twice: once while the new Oplata still holds its default IdStawki, and once for an existing rate. Each copy reads `lista` with `Read(0, 100, true, ...)` and copies every `PodatekStawkiDaneDB.Dane` into a local list. It then resets `stavkaVatCB.DataSource` to null, sets `ValueMember` to "IdStawki" and `DisplayMember` to "Nazwa", and binds the list. That local is named `tmpIndexList`, but it holds tax rates, not indexes, and it is not temporary in any useful sense. The combo box keeps it as its data source.

The client query code builds two statements by concatenation. The first selects `rodzaj = 3`, with OR clauses for `PowiazanieKlientOS` and `IdPamietanySad` when those are above zero. The second selects `rodzaj = 5`, with OR clauses for the PCC, SD and UG links. Both are ordered by `nazwa`. The variable holding that text is `safSql`. The prefix is unclear, and it says nothing a reader can use. In the two methods that select a client in a combo box, `tmpIndex` holds the result of `KomboBox.Items.IndexOf(klient)`, which is then checked against -1.

I rename the locals and change nothing else. `tmpIndexList` becomes `stawki`, since the items are `PodatekStawkiDane` rates. `safSql` becomes `sql`, and `tmpIndex` becomes `index`. The two rate-loading blocks and the two selection loops are near-duplicates. Folding each pair into a shared helper is tempting, but that changes structure, and the rename reads best on its own. Any extraction or other rework of the query building can be judged separately, without this noise mixed in. I also keep the comments as they are, because they describe behaviour, not the names.

All three are method locals, so no other file refers to them, and nothing outside these methods has to change. I do need to check each scope for existing identifiers with the new names. A second local named `sql`, `index` or `stawki` in an enclosing or nested block would fail to compile. The compiler catches that, so it is cheap to find. The quieter case is a field or property of the control with one of these names. A local would then shadow it without warning, and any later use inside the method meant for the member would silently hit the local. The code I am touching only uses each name for the local value, so this would only bite future edits. It still deserves a quick search. In the first query method `sql` is reassigned for the second statement rather than redeclared, and that must stay so.

Behaviour must be identical. The SQL strings have to come out character for character the same, including the trailing spaces before each OR and before ORDER BY, so the literals stay untouched. The combo box must still get its DataSource only after the members are set. The `index > -1` guard keeps its exact bound, so an item missing from `Items` still leaves `SelectedIndex` alone, while `inDB` is set and the loop breaks as before.

A test here confirms that nothing moved. After loading a fee with a stored rate, the rate combo box should be bound to the same list of rates, with the same `SelectedValue`, as before. The text passed to `DataBaseEx.Query` for both client lists should be compared against a fixed string, for cases with and without each link id. For the selection methods, a client present in the items should become the selected index, and an id not found should leave the selection unchanged. A clean build with no new warnings completes the check.